Connectivity monitoring can quietly stop. When a download's rate report stops the pings and the downloads end in that same frame, the pings are asked to start again but never run. Connectivity then stops reacting to failed pings. The pings must resume so a loss of connectivity is still detected.

Today the start path only creates and starts a new RunPingTest coroutine when pingTestProcess is null. A stop requested from the download timer thread is carried out in a later frame. If a start comes in during that same frame, the stop's TryStopPingTest is skipped, so the old, ended run is left in pingTestProcess. Because the field is not null, the start does nothing, and no pings run after that. I will make the start always replace what is held. If pingTestProcess is set, I stop that coroutine through Loom.Current.StopCoroutine, then pre-increment currentPingTest and start a fresh run. Only checking whether the held run has finished would need state the coroutine doesn't expose. The generation counter already makes any older run quit, so replacing it is harmless even when it is still alive.

A test should add a download, wait for a nonzero rate, and remove the download. It should then check that failing pings still drive the status to NoConnectivity. A related fix keeps late DownloadUpdated calls from restarting sampling for removed urls. Its zero rate could otherwise turn connectivity off.